When a product is purchased or claimed for free, its action button keeps showing the old state until the page is reopened. The button should refresh as soon as the product joins the user's owned products, as it already does for updates and removals.

In the constructor, the `OwnedProductsUpdatedMessage` handler only refreshes state when the condition passes. It reads `false && message.Added.Contains(stub.Id) || ...`. Because `&&` binds tighter than `||`, the `Added` test is always false. Only `Updated` and `Removed` can trigger a refresh. A product that appears in `Added` after a purchase or free claim therefore never calls `UpdateState`, and the button stays stale.

The smallest correct fix is to drop the `false &&` guard so that all three sets are checked equally. The dispatch through `dispatcherService.RunOnUIThreadAsync` and `stateManager.GetItemState` stays as it is. I'm not restructuring the handler, because the logic is otherwise right. An id that appears in several sets still causes only one refresh, and messages for other ids are still ignored. A test should send a message with the stub id only in `Added` and assert that `UpdateState` receives the state manager's current state. It should also check that a message with an unrelated id leaves the state unchanged.